The dynamic corrective action page does not hold together. Its constructor expects a view model type that the rest of the code no longer matches. The corrective action list and the trainings list point at item builders that are not what the page now provides. The page needs to build again and show both lists correctly when it is opened with the corrective actions view model.

Right now the constructor of DynamicCorrectiveActionPage takes a DynamicCorrectiveActionViewModel and sets it as the BindingContext. The corrective action FlexLayout gets its BindableLayout item template from CreateCorrectiveActionView. The trainings ListView gets its template from CreateTrainingCell. The page is built in code, and it already has LoadCorrectiveActionItemTemplate for the corrective action rows. There is also a nested template class, ao, whose LoadDataTemplate returns a ViewCell. So the list builders should point at those: LoadCorrectiveActionItemTemplate for the bindable layout, and a new ao with root set to this for lvTrainings. The ao class needs a root field of the page type so its cells can reach back to the page. That matches how other code-built pages pass root into their template helpers. The parameter type changes to DynamicCorrectiveActionsViewModel. I add a syncCAFlag field to the page; nothing that reads or sets it is decided yet.

Whoever creates this page probably passes the view model, and those call sites still need a look. The bindings stay by name ("CorrectiveActions", "CorrectiveActionTrainings", "IsTrainingsAvailable"), so the new view model should expose those names. A test should open the page with that view model and check that both lists render one item per entry, and that the trainings list hides when IsTrainingsAvailable is false.